A car that enters a magic carpet partway along, rather than at either end, should be picked up at the carpet point nearest to where it is. Today it can be sent to a point far from it. This makes mid-carpet entry look broken. The car should start moving from the segment beside it.

In the mid-carpet branch, the loop over `points` is meant to find where the squared distance to the car stops falling. The comment says it takes i-1 at the first i above 1 where the sign changes. At i == 0 it stores the first point's squared distance in `currentSqrMagnitude`. From then on it computes the next point's squared distance minus `currentSqrMagnitude`. After i == 1, though, that variable holds a difference, not a distance. So from i == 2 on, the code subtracts the previous delta rather than the previous distance. The sign test then compares values that mean nothing, and the loop can stop early or late. That is the wrong target.

The smallest fix is to keep the previous raw squared distance in its own variable, `lastSqrDistance`. I seed it at i == 0 and update it after each delta. `currentSqrMagnitude` then really is the change in squared distance, and the sign-flip logic with `lastSqrMagnitude` can stay as it is. I am not switching to a plain closest-point search. That would change which index is picked in other cases, such as i-1 and the i > 1 guard. I'll reword the comment so the variable's meaning is clear. A test should put the car beside a middle point, here near point 12 at (10, 1, 50), fire OnTriggerEnter, and assert that `magicCarpetMoveTarget` lands near that point.